A beacon's distance brightness is wrong. It should be at full strength at minDistance and fade smoothly to zero exactly at maxDis. Today it starts below full and goes dark early, at maxDis minus minDistance, so distant beacons vanish too soon.

Today, once z is at least minDistance and the three settings are valid, the code clamps z to maxDis - minDistance. It then squares (maxDis - minDistance - z) / (maxDis - minDistance). That curve is shifted by minDistance. At z = minDistance it gives ((maxDis - 2·minDistance)/(maxDis - minDistance))², not 1. It also reaches zero at maxDis - minDistance instead of at maxDis. With maxDis 100, minDistance 20 and z 60 the beacon gets 0.0625 of maxInt. The intended value is 0.25.

The fix is to measure the remaining distance from maxDis. I clamp z to maxDis and use (maxDis - z) / (maxDis - minDistance), squared. The denominator stays the same, so the span is still 80 in the example. The curve now starts at exactly 1 at minDistance and ends at 0 at maxDis. I also update the comment's worked example to 0.5, squared to 0.25. When z is below minDistance, or any guard fails, the code still falls through to full maxInt. The multi-beacon component carries the same formula and needs the same fix. A test should check full brightness at minDistance, zero at and beyond maxDis, and 0.25·maxInt at z 60 with maxDis 100 and minDistance 20.